The display-settings grid and the other local-display grids each use their own names for the same two row states, "fine" and "in error". This grid says Normal and Error1, one grid says ok and notOk, another says CORRECT and ERR. Shared code, such as the grid drawing that should paint rows in error differently, cannot tell these apart reliably. All grids should use one common pair of status names, so that every row in error is treated the same way everywhere. The validation and rebuild behaviour of each grid should not change.

Today this grid tags every row it builds (clock, contrast, retro type, language, screen saver) with PropertyStatusTags.Normal. Its cross-check retags a row with Error1 when the stored value is bad. Contrast is bad when GetContrast() times 0.1 minus 2 falls outside 0 to 5. Retro type and language are bad when the store gives "?". Clock and screen saver are bad unless the value is "0" or "1". Each failure also sets CommentsForeColor to red and clears the result flag. OnPropertyChanged reads the edited row's tag before the change is saved, and if it is Error1 it sets repop so the whole grid is rebuilt afterwards.

The problem is the naming, not the logic. The scenario grid writes ok and notOk, and the amplifier grid writes CORRECT and ERR and even compares the tag as an int. These are different names for one two-state status. Code that works across all grids has to know each grid's spelling. A draw manager that picks a KO gradient for rows in error is the clearest case. I am settling on OK and KO as the only names and moving every grid onto them. I could keep the old names as aliases of the same values, but that keeps three vocabularies alive and invites new code to pick the wrong one. The amplifier grid casts the tag to int before comparing, so the numeric values must line up in any case. A single pair makes that automatic.

For this file the job is a straight substitution: Normal becomes OK at all five build sites, and Error1 becomes KO in the rebuild check and in the five validation branches. No condition, bound or message changes. The rebuild rule still keys on the tag as it was before the edit. I am not changing that behaviour here.

OnPropertyChanged needs its parameter written out as VisualHint.SmartPropertyGrid.PropertyChangedEventArgs. With the grids now sharing the common status type and namespaces, the bare name probably collides with System.ComponentModel.PropertyChangedEventArgs. Fully qualifying it removes the ambiguity without touching the using list. The override still has to match the base signature exactly, so the qualified name must name the same type the base class declares.

On edge cases: the cast of e.PropertyEnum.Property.Tag to PropertyStatusTags would throw if a row had no tag or a non-enum tag. In this grid every row gets a tag when it is built, so the direct cast stays as it is. The amplifier grid guards against null before its int cast, and that guard is worth keeping. The retro-type row is still registered under the brightness id, and I leave that mapping alone. Outside this file, the enum definition itself has to end up with exactly OK and KO. Every remaining use of Normal, Error1, ok, notOk, CORRECT or ERR in the other grids must go, and unused usings such as Logging can be dropped while I am there. The build will flag any spot I miss.

A test should build this grid against stored values that fail each check, such as an out-of-range contrast, "?" for language, and a clock value other than "0" or "1". It should assert that exactly those rows carry KO, the others carry OK, and the comments colour is red. It should also assert that editing a KO row sets the rebuild path while editing an OK row does not.